The panel editor loses or corrupts work in several ways. A window created and then discarded with "5.退出但不保存" still appears after the editor reopens, and a later "4.退出并保存" writes it into WindowList.json. Groups added to a brand-new window are dropped when it is saved. New controls can get an index that clashes with a group control. If the window list or editor table file fails to load, saving can overwrite the files with a partial set. Discarded windows should disappear, new windows should save completely, indices should stay unique, and a failed load should block saving.

Reopening the editor clears ModifiedWindowDic, ModifedWindowList and NewWindowList, then reloads from the _Panel files. It never touches PanelData, though. A window created in the previous session is still in PanelData.PanelWindowDic, WindowNameList and ShowCurrentWindow. Clearing NewWindowList only forgets that the window was new, so it now looks like an ordinary loaded window and gets saved. The fix is to remove each NewWindowList entry from those three PanelData collections before NewWindowList is cleared. That way only unsaved windows go, and windows that came from disk are kept. I could rebuild PanelData from scratch instead, but the reload path isn't built to repopulate everything, and dropping just the new windows is a much smaller step.

The load can also fail in two places. One is a badly formatted window list json, which only clears _currentWindowList. The other is a missing editor file. Both return early, but _blueTableSet may still hold tables from an earlier successful load. SaveAndExit would then write that stale or partial data back over the files. I'll set _blueTableSet to null on both error paths, and SaveAndExit will log an error and return when it is null. This relies on a successful load assigning _blueTableSet again. That is probably true, but I need to confirm it, or SaveAndExit will refuse to save after a good reload.

Saving a new window builds ComponentList from ComponentDic only. Loaded windows also get group rows, but new windows don't, so groups made on a new window never reach disk. I'll add the same row layout after the controls. For each group key in ADDGroupDic, I walk GroupIDDic[groupName]. The group name goes only on the first row, and each row gets the index and the type "None" by default. When ADDGroupIDIndex contains that index, the row is filled from the PanelComponent's fields, the same way the control rows are. Each row is two cells wider than _componentArrayValue, as the existing rows are.

Index allocation has a related problem. AddComponent offers CurrentIndex + 1, but group controls share the index space, so that number can already be taken by a group control. AddComponent will instead use the larger of CurrentIndex + 1 and one past the last entry of each group's ADDGroupIDIndex. This assumes those lists are in ascending order, which I should check. Because the offered index can now jump ahead, confirming the form has to set CurrentIndex to the parsed form index instead of incrementing it. Otherwise the next suggestion would land back inside the skipped range. _componentIndex gets the same new value.

ComponentFill loads an existing control into the form, but it leaves _isShowingAdd however an earlier AddComponent left it. That probably makes a later confirm treat the edit as a new control. Clearing the flag there keeps the form's mode right.

The test should cover the most visible case. Create a window called Draft, confirm it, exit without saving, reopen with F3, then save and exit. The editor should close and WindowList.json should not contain "Draft". Further tests could check that a new window saves its group rows, that AddComponent skips past group indices, and that saving is refused after a corrupt window list.